When a jump is configured as a jump to a grid without link (SaltaAGrigliaSenzaLink), clearing the jumps of the target grid fails or hits the wrong location. The jumps for that grid should be deleted correctly, so no stale links remain after the jump is set.

In both places where the mode is TypeOfJump.SaltaAGrigliaSenzaLink, the code calls JumpLinkManager.DeleteAllJumps with the grid folder path plus "//Jumps/". That builds a path with a doubled separator and a trailing Jumps segment. The other branch of each method takes a different route, so the problem only shows up for this mode. My reading is that DeleteAllJumps probably expects the grid's base folder and adds the Jumps subfolder itself, so the path ends up with Jumps twice. I still need to confirm that inside JumpLinkManager before relying on it.

The fix is to pass only GrigliaUtils.pathStrutture + "/Griglie/" + nuovoNome in both spots, and to leave the rest of each method untouched. I prefer this to changing DeleteAllJumps, because that method may already work for other callers that pass the base folder. A test should set up a grid with existing jump files, apply a SaltaAGrigliaSenzaLink jump, and check that those files are gone. It should also cover a grid that has no Jumps folder yet.